The accelerometer steering toggle does nothing. The tilt-input component always runs and writes the horizontal axis every frame, even when the player has turned tilt steering off. Turning it off should stop tilt input, and the choice should be remembered between sessions.

Today `setaccelo(object[] o)` has an empty body, so whatever calls it with the player's choice has no effect. `Update` runs without any check. It reads `Input.acceleration` through `getAccelerometer`, then sets the "Horizontal" axis on `CrossInput` to `Mathf.Clamp(val.x * 2, -1, 1)`. That overrides other steering sources even when the player wants them. I'll keep a `useaccelo` field that `Update` checks first and returns early when it is off. I'll persist the choice in PlayerPrefs under "accelerometer" so it survives restarts.

`setaccelo` writes to PlayerPrefs only when its first argument is a bool. Either way it then reloads the field from PlayerPrefs, so a call with null or empty arguments just restores the saved setting. An unset key reads as 0, so the default is off. Probably something should call `setaccelo` on startup too, and I still need to look at who calls it and when. A test should check three things. First, with the setting off, `Update` leaves the horizontal axis alone. Second, with it on, tilt drives the axis. Third, a bool argument is stored and a call with no arguments reloads the stored value.